The lookup-list tests do not open the lists the way callers do. They build the DEV selection form by hand and set its parameter property directly. The shared tests skip the base list (FormSeleccion), even though it is on screen. Multi-select is tested by marking grid rows as selected instead of clicking the selector check boxes, as a user would. Maintenance mode has no coverage at all: its new, edit, delete and double-click actions are untested. I want both lists tested through their real entry points, check-box multi-select tested as a user drives it, and maintenance-mode behaviour pinned down.

Today the helper DE creates a FormZalmetecSeleccionaDEV with screen "CLI". It picks Seleccion or MultiSeleccion from a boolean and then assigns PARAMETRO1 afterwards. Lists, although its comment says it yields both lists on screen, only returns the DE one, so every test built on Lists never touches FormSeleccion. The multi-select test sets Rows(f).Rows(0).Selected and Rows(1).Selected directly and then presses btnOk. The quoted-parameter test also builds the DEV form with an object initialiser on PARAMETRO1.

This setup tests the plumbing, not the lists callers actually use. Callers go through FormSeleccion and FormSeleccionDE, which take the data manager, the screen, the user and, for DE, the multi flag and the parameters up front. If those wrappers pass parameters or mode through wrongly, the current tests cannot notice. Flipping Selected on grid rows also bypasses the check-box column that real multi-select uses. A bug in how ticks become the returned list would therefore pass.

I will make DE return a FormSeleccionDE built from (dm, "CLI", user, multi, pars). Lists will yield a FormSeleccion(dm, "CLI", Nothing, user) next to it, so the shared tests run against both. For maintenance mode (J2) I will write a small host subclass of FormZalmetecSelecciona in modos.Mantenimiento. It overrides DoNuevo, DoEditar, DoBorra and DobleClick to record what they receive. DoBorra also calls deleteSelectedRow so the grid effect shows up. A recording subclass is closer to how a host form really plugs into the base than stubbing the buttons, and it checks that the sender handed to DoEditar, DoBorra and DobleClick is the row's code.

To tick boxes I will add a CheckBox helper. It takes the display rectangle of column 0 for the given row, with -1 meaning the header, and raises OnMouseDown at its centre. In the multi-select test I click the header twice, which ticks everything and then clears it again, before ticking rows 0 and 1. This checks that the header toggle really clears its own ticks, not just that single rows add up. In J2 the order matters. Edit and delete act on row 1, which is C002. After the delete, row 1 is C003, so the double-click should report "doble C003" and the view should drop to 2 rows. The test also checks that GRUPOBOTON is visible in that mode and that nothing is reported through said once the form is disposed.

I also want a way to open the lists by hand, so the console program probably needs "seleccion" and "seleccionde" jobs that print ObjRetorno, whether it is a single code or a List(Of String). The constructor argument order that job uses for FormSeleccionDE still needs a look against the one the tests use. Any other callers still constructing FormZalmetecSeleccionaDEV and setting PARAMETRO1 should probably also be checked.

The tests should pin down several outcomes. For J1 on FormSeleccion, the parameter "Zaragoza" plus the search text "o" and SimpleButton1 narrow the list to one row, and double-clicking it returns C003. For DE multi-select with "Teruel", typing narrows the list to one row, and after clearing the text, the check-box clicks and btnOk return exactly C001 and C002. For J2, the recorded calls are nuevo, editar C002, borra C002 and doble C003. The quoted-parameter test, now going through FormSeleccionDE with "Muebles O'Neil" and "Huesca", still yields C002 and C003 with no error reported.